In the sales invoices panel, the "view detail" button does not appear where it should: it is placed in the same cell of the button row as the "regain name" button, so one of them is hidden or pushed aside. Separately, the Autopilot menu item is always greyed out, so users cannot turn automation on. Both should work.

In the designer code, SalesInvoicesLayoutPanel gets ViewSalesInvDetailIconButton added at column 6, row 2, and RegainSalesInvoiceNameButton is then added at the same column 6, row 2. A TableLayoutPanel does not stack controls. When a cell is already taken it probably moves the second control to another free cell, so the regain button ends up somewhere unpredictable or out of sight. Column 7 on row 2 does not appear among the other Controls.Add calls I can see: 5, 6, 8, 9, 10 and 13 are used. So I am moving the detail button to column 7 rather than shifting the regain button. That keeps the other buttons where they are. I still need to check that the panel's column count and column styles give column 7 a usable width.

AutomatizationToolStripMenuItem has CheckOnClick set but Enabled = false, so the Autopilot toggle can never be clicked. I am dropping the Enabled = false line so it falls back to the default, which is enabled. The handler code elsewhere probably needs to actually respond to the checked state, and I need to look at that.

To verify, I will confirm that each button sits in its own cell at runtime and that clicking Autopilot toggles its check mark.